The method that clones a BrowserRegistrationExtension for another configuration keeps its copy in a local called `obj`, which says nothing about what it holds. Please give that local a clearer name so the method reads more easily. The method's behaviour must not change.

The method first checks `targetConfiguration`. If it is non-empty and the package's Sources has not loaded it, the method throws an ArgumentException. Otherwise it clones the object through the explicit `ICloneable.Clone` and casts the result to BrowserRegistrationExtension. It then sets `SourceConfiguration` on the copy and returns it. The local holding that copy is named `obj`, which is vague, especially next to the nearby comment explaining that the clone is built with this object's SourceConfiguration and only retargeted afterward. Naming it `clone` lines the code up with that comment and makes clear which instance is changed and returned.

This is only a rename inside one method. The validation, the `as` cast, the assignment and the return stay exactly as they are, so the `as` cast could still yield null and the later assignment would then fail the same way it does now. No callers are affected. Existing tests that check the retargeted SourceConfiguration and the ArgumentException for an unloaded configuration should still pass unchanged.